When the SendHttpPost step has no APP_RESPONSE_CONTENT declared, a successful reply such as 201 Created is treated as a failure, and the reply body is thrown as an error. Any 2xx status should count as success. Only statuses outside 2xx should fail the step.

In UpdateContextParameters, the branch that runs when the context does not contain APP_RESPONSE_CONTENT (the `contextDalviVio.Contains(strContext)` check) fails on `responseStatus != 200`. It logs responseContent and throws it as the exception message. Endpoints that create resources usually answer 201, and others answer 202 or 204, so valid replies are turned into step failures. The right test is the 2xx range. I'll treat a status as failing when it is below 200 or at least 300, so 299 passes and 300 fails. I'll also update the summary comment to describe 2xx instead of non-200. The branch that handles declared APP_RESPONSE_CONTENT, including its length check, is left alone.

For the test, the HttpListener responder needs a settable reply status that defaults to 200. It should be reset in the finally block so other cases are not affected. Then I'll run SENDHTTPPOST against a responder returning 201 and assert that the step succeeds and still maps order.id to A-17.